The MiForms library refers to color types by the bare name `Color` in several classes: the grid field's row and background color settings, grid column properties, render options, the ink and text field classes, and others. This only works while `System.Drawing.Color` is the only `Color` in scope. Once another namespace that also defines a `Color` type is imported in these files or project-wide, the name becomes ambiguous and the code no longer compiles. The color members should keep their current types, defaults and behaviour, and should compile no matter which other namespaces are in scope.

Today the grid field class declares its color members with the short name `Color`. That covers the backing fields `_SelectedRowBackgroundColor`, `_BackgroundColor`, `_RowBackgroundColor`, `_RowTextColor`, `_AltRowBackgroundColor` and `_AltRowTextColor`, plus the public properties over them. Their defaults come from `Color.FromArgb(51, 153, 255)`, `Color.White`, `SystemColors.AppWorkspace` and `SystemColors.WindowText`. The name resolves only because `System.Drawing` is imported and nothing else in scope exports a `Color`. If another namespace with its own `Color` is brought in, the compiler reports an ambiguous reference. Within the namespace, that breaks every file that uses the short name.

I could add a using alias such as `Color = System.Drawing.Color` at the top of each file. I could also drop or reorder whichever import brings in the competing type. Removing the import is no good if the new code needs it. An alias is easy to miss when someone copies a member into another file, and it hides which type is meant. Writing `System.Drawing.Color` in full at each declaration and at each `Color.X` factory call is wordier. It is explicit, though, it stays correct wherever the member moves, and it matches how `System.Drawing.Font` is already written out in full in some of these files. `SystemColors` can stay as it is because it is not ambiguous, and it already returns `System.Drawing.Color`.

This must produce no change in behaviour. The types, default values and `OnPropertyChanged` notifications all stay the same. The public property signatures keep the same underlying type, so callers and serializers that bind to these properties probably see no difference. The same rewrite has to be applied everywhere `Color` appears by its short name. That includes grid column properties, the hide-color parsing with `Color.FromArgb(Convert.ToInt32(...))`, the `HighlightColor` and `HighlightRectangleColor` overrides, the ink and text field classes, and the render options with their `SolidBrush(Color.White)`. Overrides must match the base class declarations, and those base declarations also still need a look.

A test only needs to pin down that nothing changed. The project has to compile with the competing namespace imported. The default values must read back as before, for example `SelectedRowBackgroundColor` equal to ARGB 51,153,255 and `RowBackgroundColor` equal to white. Setting each property must still raise its property-changed notification with the same name.